The API classes pass every path and query value through an explicit `(object)` or `(Object)` cast before handing it to `PathParameter` or `QueryParameter`. Some of the obsolete constructors also cast a plain `null` handler argument to `HttpClientHandler`. These casts add nothing, clutter code that people read to check route placeholder names, and probably trip redundant-cast warnings. I want them gone across the API classes. Every request must stay exactly as it is today: the same path segments, the same query parameters, and the same rule that null optional values are omitted while empty strings are still sent.

Every operation in this class fills its route placeholders the same way. It calls `localVarRequestOptions.PathParameters2.Add` with a `new PathParameter(...)` whose value argument is cast to `object`, for example `(object) siteId`, followed by two `false` flags. Two of the "/global-infra" operations also add `enforcement_point_path` and `source` through `QueryParameter` with the same cast, style "form" and `true`, but only when the value is non-null. The cast looks like a leftover. A string or a nullable value converts to `object` implicitly, so the cast only adds noise next to the comments that matter, the ones about matching "{site-id}" and the "/infra" versus "/global-infra" prefixes.

Dropping the cast can only change behaviour through overload resolution. If `PathParameter` or `QueryParameter` had a constructor overload taking a `string` or some other specific type for the value, removing `(object)` could make the compiler pick that overload instead. Before relying on this, I still need to check that both types expose a single constructor whose value parameter is `object`. If they do, the compiled call is the same and the change is purely cosmetic. The same reasoning covers the other API classes with the `(Object)` spelling, where `includeMarkForDeleteObjects`, `pageSize` and `sortAscending` are nullable value types. Boxing a nullable happens the same way whether the conversion is written out or implicit.

I am not changing the null guards. `enforcementPointPath` and `source` are still only added when they are non-null, so an empty string still produces an empty "enforcement_point_path=" and null still leaves the parameter out. The comments describing that rule stay accurate, so I leave them alone. The parameter names, the style "form", the `true` flag and the two `false` flags on path parameters all stay as they are.

The obsolete constructors in the other classes need more care. In the chain `this(client, (string) null, (System.Net.Http.HttpClientHandler) null)`, I keep the `(string) null` cast. Without it, the second `null` could probably match more than one constructor overload, for instance one taking a base path and one taking a configuration, and the call would become ambiguous. The handler cast on the third argument is likely redundant once the second argument is pinned to `string`. Still, I need to confirm that only one overload takes `(HttpMessageInvoker, string, X)` and that it compiles unambiguously before removing it.

Beyond this file, the same cleanup applies to every API class in the namespace, including the ones that use fully qualified `EvteTo.Binding.OpenApi.Client.PathParameter`. I want the whole set done in one pass so the style stays consistent. A build with warnings enabled should show that no new ambiguity or conversion warnings appear.

Tests should pin down the observable request, not the syntax. For a node-level statistics call, the built path should have all four placeholders (site-id, enforcementpoint-id, edge-cluster-id and policy-edge-node-id) replaced, with the node id sent as a string even when it is a member index like "0". For the "/global-infra" calls, a test should check three cases for each optional parameter: null omits it, an empty string sends it with no value, and a real value is sent as given. A list call should show nullable booleans and page sizes serialising as before. A test that constructs each obsolete constructor confirms the chained call still resolves and ignores the handler.